Two faults in the story creator need fixing. After I delete both stories on the second page of the story menu, the first page's stories stop responding, and tapping one no longer opens the page picker. Separately, when a tween is started again on an item that is already moving, it does not run for its full new duration. Both should behave normally and be covered by tests.

The tweener keeps every running tween in the static `_tweens` list. Its own comment says finished items are never removed until `StopAllTweens` clears the list, so it can hold destroyed components. `RemoveAllTweensOf` kills tweens on children but also leaves them in the list. Deleting the last stories on a page destroys their tiles while they may still be tweening. The menu then slides back to the first page, and the stale entries probably interfere with the tiles there. A restarted `MoveTo` on the same `SB_TweenedItem` probably collides with its earlier entry in the same way. I will take each tween out of the list when it is destroyed, finished or killed, through a `RemoveTween` call on the tweener, and update both comments. I prefer this to clearing the whole list at certain moments, because that would cut off unrelated tweens that are still running.

I am adding two tests to this file. The first saves six stories and goes to the next page. It deletes ids 5 and 4 through each tile's `btn_delete` and the confirm popup, then checks that story 4's folder is gone. It then taps story 0 and expects `StoryCreator_PickPageMenu` to load. The second moves an item toward x 100 for 1 second and, after 0.5 seconds, restarts it toward zero for 1 second. After another 0.5 seconds the item should be at x 25. That is halfway from where the first move stopped, and it only holds if the second move runs its full second.